In the DLMS read loop, the local variables that hold the register's scaler and unit have misleading names. The decimal scaler is stored in `data_length`, and the unit text is stored in a variable called `scaler`. The same kind of mismatch exists in the sibling single-phase DLMS and QuaviLin readers. Anyone reading or changing the value formatting can easily mix the two up. The names should say what each variable holds, and they should match across all three readers.

Right now the loop sets up two locals for each Command_DLMS row. An int, `data_length`, gets the row's "scaler" column converted with Convert.ToInt16. A string, `scaler`, gets the "DataUnits" column. For ClassID 3 and 4 value reads, both are then overwritten from the meter's scaler_unit reply. After GetDetailData_DLMS that reply is "scaler,unit", so the first field goes into `data_length` and the unit code, passed through GetDlmsUnit, goes into `scaler`. So `scaler` holds a unit and `data_length` holds a scaler. That invites bugs wherever these values are used later. The other two readers have the same flaw under different names (`units`/`scaler`, `sNum`/`SCount`).

I'll rename the locals to `scaler` (int) and `unit` (string) at their declarations, the database defaults and the meter override, and do the same in the other two files. That gives one vocabulary for all three. Swapping the types on the existing names would keep one name while changing its meaning, which is more confusing than a clean rename. Because `scaler` already exists with the other meaning, I have to move every reference. That includes any later use in this method that formats the reading, which still needs checking. If I miss one, it either fails to compile (string vs int) or silently picks up the wrong value. Behaviour should not change, so a test should pin down that a class 3 register read produces the same scaled value and unit text as before.